Several behavior tasks use local variable names that misdescribe what they hold. Examples are a `body` that is really the actor's meta property, a `noticeCenter` that is actually a bullet group or explosion, and a `dis` that is a side sign. Rename them so the code reads truthfully, with no change in behavior.

In ZombieDetectRoundBD.OnUpdate, the local `body` holds `mObjectHolder.metaActorProperty`. It is only used to read `viewRange` for the two `Physics2D.RaycastAll` calls, first rightward and then leftward when `FindFirtAttableTarget` returns null. The name suggests a body or rigidbody, which misleads anyone reading the detection logic. I'll rename it `actorProperty` and update both raycast uses.

The same cleanup goes elsewhere. In the eat-item brain, `throwCommand` becomes `eatCommand`. The Molotov and RoadBlock explosions rename `noticeCenter` to `bulletGroup` and `explosion`. The face-to-target tasks rename `dis`, which is a ±1 side value rather than a distance, to `targetSide`. I'm leaving the misspelled `firstTraget` and `FindFirtAttableTarget` alone here, because renaming the method could reach other callers and needs a separate look. These are pure local renames, so behavior is unchanged, and a compile plus the existing play behavior is enough. No new test needs to pin anything down.